In the gathering receipt grid, pressing Return in the last row's flotMoney cell, or in its flotQuantity cell when that column exists, should move focus onward the way Tab does. Under Mono on a bare X display, with no window manager and no X input focus set, nothing happens: the Tab is lost. Focus should advance reliably on such displays as well as on Windows.

When Return lands on the last row's flotMoney cell, or on its flotQuantity cell, the grid's key handling sets AllowTab to true, calls SendKeys.Send("{TAB}") and returns true. SendKeys types into the active window. Mono finds that window only through a window manager or the X input focus, and on a bare X display it has neither, so the synthetic Tab goes nowhere. Giving up on keystroke synthesis, and delivering the Tab straight to the control, avoids that dependency.

I plan to capture msg.HWnd, the handle that received the Return. I then defer the work with BeginInvoke so the Return finishes processing first, just as a typed Tab would arrive after it. The deferred call resolves the control with Control.FromHandle and falls back to the grid itself if that returns null. It builds a WM_KEYDOWN (0x0100) message carrying Keys.Tab and runs it through PreProcessMessage, so the usual tab and dialog-key path, including the AllowTab logic, handles it. An edge case is the editing control's handle being gone by the time the deferred call runs, which the fallback covers. A test should check that Return in either last-row cell moves focus to the next control on a display without a window manager, and that other cells still behave as before.